When a SmoothDamper is reused with Reset, it keeps the old run's velocity, so its first step differs from a fresh damper's. Damping toward a target of 0 also never completes. A reused damper should behave like a fresh one and finish its run.

Right now Reset sets value, target and smoothTime but leaves speed alone, and so does the Value setter. The next SmoothDamp call therefore begins with the previous run's velocity. The completion threshold is Mathf.Abs(target) * 0.05f, and Update checks it with a strict less-than. With a target of 0 the threshold is 0, so the check can never pass and IsCompleted stays false forever.

I'll zero speed in both Reset and the Value setter so every run starts at rest. I'll also base the threshold on the distance to cover, Mathf.Abs(target - start), and change the comparison to less-than-or-equal. That way a zero-distance reset completes on the first Update instead of stalling. In the existing test, after the damper reaches 10, I'll reset both the reused damper and a fresh one from 10 to 0. I'll assert that their first Update results match, then that the reused damper completes within the loop and ends exactly at 0f.